The stream size reported by the alignment design curve is smaller than what Encode actually writes. Its horizontal and vertical segment lists, and its horizontal and vertical curves, are left out of the count. StreamSize needs to equal the bytes Encode writes so framing and buffer sizing stay correct.

Right now StreamSize counts only m_type, m_spatialAttributeTypeId and ComputedCurve. Encode also writes both segment lists and the HorizontalCurve and VerticalCurve, so the reported size comes out short. Anything that relies on StreamSize to size a buffer or frame a message would then be wrong. I'll add an int count prefix for each list, plus a fixed size per element. A horizontal segment is a long, a uint and nine doubles. A vertical segment is a long and three doubles. Null lists still contribute the count field, on the assumption that Encode writes a zero count for them. That assumption, and the exact per-element layout, still need a check against the element Encode methods.

I'll do the per-element sizes by hand rather than by summing DataSize.SizeOf over each element. That is probably because the elements don't expose a size helper, so I should say in a comment which fields each element holds. A test should encode a curve with two horizontal segments and one vertical segment and assert that StreamSize equals stream.TotalSize. While I'm on wire consistency, two nearby fixes fit with this. GetCapabilitiesCommand should return its own id, WMS_GET_CAPABILITIES. SetRoadModelCommand's Decode should stop reading a uint that Encode never writes. Both get round-trip assertions in the tests.